Setting the recording level on a device's microphone clamps the requested value to the first recording line's limits, not the microphone's own. If the first line (for example Line In) allows up to 65535 and the microphone allows only 100, asking for 500 writes 500 to the microphone, which is outside its range. The level should stay within the selected microphone line's own minimum and maximum.

When the RECORDING path finds a microphone line at rec[index] that has a volume control, it sets rec[index].Volume but clamps it against rec[0].VolumeMax and rec[0].VolumeMin. That only works when index is 0 or when every recording line shares the same range. The existing test hides this because both Line In and Mic use 0–65535, so the expected Mic|500|0|65535 result passes either way. The fix is to clamp against rec[index]'s own bounds, since that is the line whose value changes. The branch that falls back to line 0 when no microphone has a volume control probably already matches its bounds, so I'll leave it alone.

The test has to tell the two ranges apart, so I'm giving the Mic recording line a maximum of 100 while Line In keeps 65535. Then requesting 500 must write Mic|100|0|100|0|1. The rest of the expected output stays as it is: the selection still moves from Line In to Mic, Line In stays Line In|9|0|65535|0|0, and the Play and Other sections come out unchanged. With the old clamp, this test would write 500 and fail, so it pins the behaviour down.